The copy-stage reward panel code is hard to read because its local variables carry meaningless, numbered names such as `wrapper2`, `wrapper3`, `evo`, `evo2` and `dictionary`. A reader has to trace each one back to its declaration to learn whether it is a star condition, a drop entry, an item hook or an attribute label. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same stars, item slots and attribute labels should show exactly as they do now. Clear names make future fixes to the drop-merging and slot-filling logic less error-prone.

The panel's refresh logic works like this. It walks `passConditionList` to set star sprites, stopping once `index` reaches `m_starLableList.Count`. It builds a drop dictionary from the monster drops and adds in each drop bag's entries, summing values per key. It then splits the merged keys into item slots (via `ItemConfigData.isItemRange`) and attribute labels, and skips attribute totals of zero. The reset path hides every attribute label.

The logic is fine, but the names get in the way. The loop variables are `evo` and `evo2`, the merged map is just `dictionary`, and the slot variables are `wrapper2` and `wrapper3`. In the reset method `wrapper2` means a `TextFieldWrapper`, while in the refresh method `wrapper2` means a `ButtonHookWrapper`. The same name standing for two unrelated types is exactly what causes a slip when someone edits this code later.

I'll give each local a role-based name. The star-condition loop variable becomes `condition`. The merged map becomes `dropDic`, and the per-bag entry becomes `drop`. The item slot becomes `itemHook`. The attribute label in both the reset loop and the fill branch becomes `attrTxt`, so one concept has one name across both methods. I'm keeping the existing `wrapper` for the star sprite and the reset item loop: it is the only wrapper in those scopes, so it is unambiguous. I could instead pull these loops into helper methods with descriptive signatures. That would change the structure and widen the review for what is meant to be a readability fix, so I'm leaving it as plain renaming.

The points to watch are all about the renaming staying purely mechanical. I need to check that `attrTxt` doesn't collide with another local in the same scope. In the reset method it sits in a separate `foreach` after the item loop, and in the refresh method it sits inside the `if (dropCount != 0)` block, so the scopes are disjoint. `drop` must not shadow anything in the enclosing `foreach (int dropBagID ...)`. That loop has `dropList` and `dropBagID`, so `drop` is distinct. I also need every use of the old name replaced, for example all three accesses in the sum-and-store statement: the `ContainsKey` check, the read, and the write back with `key + drop.m_value`. Missing one would reference a removed variable and break compilation rather than fail quietly. The existing comments refer to concepts, not variable names, so they stay accurate.

Nothing else needs to change. These are method-local names, so no other file can depend on them. The fields (`m_itemAwardList`, `m_attrAwardList`, `m_starLableList`) and the calls into `ConsumeUtility`, `UIUtility` and `ConfigDataManagerCenter` remain untouched.

For tests, the goal is to confirm that behaviour is identical. A stage with monster drop {1001:2} and a bag drop {1001:3} should still show 5 for that attribute. A stage with no stars should still use first-clear drops, and one with stars should use regular drops. Attribute entries that sum to zero should still leave no visible label. Surplus items or attributes beyond the slot counts should still be skipped. Stars beyond the sprite count should still be ignored. If any of those cases already have coverage, running it unchanged is the main check. Otherwise, a small test around the merge-and-fill path with a stubbed drop source would pin the behaviour down.